In the NAS connect handler, the local names don't match what the values are. The object that holds the IP, port, user name and password to connect with is called `connectStatus`, which reads like the view model's own `ConnectStatus` property. The task that performs the NAS connect is called `scanTask`, even though no scan happens at that point. Anyone reading or debugging the connect flow can mix these up with the status property or with the later scan step. Rename the locals so they say what they hold, with no change in behaviour.

When both the user name and password are non-blank, this handler builds a NASConnectStatus from the entered IP, port, user name and password. It deletes any existing file at its FileName, recreates the directory and writes the object out as JSON. It then sets IsLoading and ConnectStatus to CONNECT_CONNECTING, builds a NASServerInfo from the same fields and starts a task that calls NamedPipeNAS.Instance.Connect. A worker delegate waits on that task in 2.5-second steps. It then branches on the ScanErrorCode result: on CHECK_SUCCESS it navigates to NASScan, on an IP/port failure it sets CONNECT_FAIL, and on a path/user/password failure it sets NAS_FAIL_INPUT.

The problem is the names. The local `connectStatus` differs from the property `this.ConnectStatus` only by the case of the first letter, and the two mean different things. One is the saved connection settings and the other is the status shown in the UI. In code that assigns `this.ConnectStatus` just a few lines below, that is an easy misread. `scanTask` is misleading too: the task wraps Connect, and scanning only starts after navigation to the NASScan page. The ScanErrorCode return type probably suggested the name.

I'm renaming the settings object to `connection` and the task to `connectTask`. I considered renaming the NASConnectStatus type itself, but that type is likely used elsewhere and tied to the persisted file, so I keep the change local. Every use has to move together: the property assignments, the FileName checks and writes, the NASServerInfo initializer, the Wait loop inside the delegate and each Result comparison in the continuation. The lambdas capture these locals by closure, so a missed reference fails to compile rather than binding to something else. The one risk is capture by an identically named outer symbol, and no member called `connection` or `connectTask` appears in the lines I'm editing. I should still check the rest of the class for members with those names.

Nothing about behaviour changes: the same file is written, the same connect call is made and the same status transitions follow. A test is optional. If the flow has coverage, it should still show that a successful connect navigates to NASScan and that each failure code maps to its NASErrorStatus. It should also confirm that the JSON file is written with the entered values before connecting.